The kiosk form has no way to register a new customer, and no way to let the user browse for a file. Kiosk users should be able to open a customer sign-up screen and pick files from disk, so they do not need staff help or another tool.

The constructor of frmKio_Kiosco builds every helper object and secondary form before InitializeComponent runs: frmKiosco2 as frmKio_1Rfc, frmKiosco3 as frmKio_Web, the license and security classes, and the SQL connection. The new features need a customer-registration form instance and a file picker ready when the kiosk starts. I follow the same pattern. I create frmAltaClientes as a frmKio_AltaClientes next to the other secondary forms, and opfExplorador as an OpenFileDialog among the other members, all before InitializeComponent. I do not build them lazily in event handlers, because the form already creates everything up front and mixing styles would be confusing.

The declarations of both fields, the frmKio_AltaClientes class, and the handlers that show the form or the dialog probably live in other files and still need checking. InitializeComponent or later code may also set properties on opfExplorador, so it must exist before that runs. A test should confirm that both objects are non-null once the constructor finishes and that opening the registration form from the kiosk works.